The game tests still call into the bike's code directly instead of going through the scene. For tunnel lighting they call the player's light methods rather than driving into the tunnel trigger. Nothing checks background music: that it plays when a run starts, that it follows the saved music volume, and that the music object is gone at the saved sound setting the test uses. The police pursuit test also expects a pool size that no longer matches the scene. The tests should exercise the game the way a player meets it.

Right now the main game test turns the tunnel lights on and off with player.SetOnTonnelLights and SetOffTonnelLights. That only proves the methods toggle frontLight. It says nothing about whether the tunnel trigger calls them. The test scene now gets a TonnelTrigger object on the start road, so I can send OnTriggerEnter and OnTriggerExit to it with the player's collider and check frontLight.enabled on each side. That covers the whole chain, not just its last step.

BgMusic is no longer a bare AudioSource. It has a controller with its own music source and a pause source, so music behaviour can be tested. Right after acceleration I check that BgMusic is playing. Then I set MusicSettings to 0.5 in PlayerPrefs, reload Game and expect the BgMusic volume to be exactly 0.5. Next I set SoundVolSettings to 0.04, reload, and expect GameObject.Find("BgMusic") to return null. At that setting the object is probably destroyed or disabled; either way Find misses it, so asserting null covers both. The reloads come after the exception check on purpose, so that check only covers the first run.

The pursuit fixture now pools a single police car, per its own comment, instead of three. With two other prefabs at three each, the pool holds 7 cars, not 9, and the count assertion must follow. The assertion that the last obstacle is Car_Police stays as it is.